Load_SFT_Json returns false both for an unknown protocol version and when a known version's layout fails to load. Callers can't tell the two apart. The return value should only say whether the version is recognised. A layout that failed to load should be detectable separately.

Today Load_SFT_Json returns found && sft_jsonInputFormat != null. An unknown version gives false, though the V12 layout is still attempted. A missing or unparsable resource also gives false, because that exception is swallowed and sft_jsonInputFormat stays null. I want the result to mean only "this version is known", so I return found alone. The doc comment and the inline comment about the swallowed exception then need to drop their claims that a failed load yields false. A failed load still leaves Sft_record and InstrumentProtocolVersion at their earlier values, since the version is only recorded after a layout actually loads.

Every caller that relied on false meaning "layout missing" needs another check. The one that reads the newest protocol version works on a freshly constructed parser, so testing Sft_record for null there is enough. That would not hold for a parser that reuses an earlier Sft_record. Other callers of Load_SFT_Json probably need a look for that case. Tests should pin three things. An unknown version returns false and still attempts V12. A known version with a missing resource returns true and leaves a fresh parser's Sft_record null. InstrumentProtocolVersion stays unchanged after a failed load.